The PDF-forms control in the VT module, MELVIRIOAMDPDFForms, writes every access to its save-and-continue button as an explicit cast to Control, for example ((Control)cmdJALVOTIXSaveandContinue).Text. This happens when the caption is set, when the button is moved, in BringToFront, when its Click handler is wired up, and when the "Try Again" text is checked. The casts add noise, make the button look as if it were not already a control, and make the file harder to read. The module's other screens are being cleaned of redundant casts in the same way. The button's behaviour and layout must stay exactly as they are.

Today every use of cmdJALVOTIXSaveandContinue in this control goes through a cast to Control. The constructor sets the caption to "Save && Continue Return". When strAction, trimmed and upper-cased, is not "FLOW", it changes the caption to "Close" and moves the button to (582, 515). In one layout branch it moves the button to (587, 406). At the end the constructor attaches cmdJALVOTIXSaveandContinue_Click. The open-PDF path sets the caption to "Try Again", places the button at (587, 515) outside FLOW or (587, 420) inside it, and brings it to front. The click handler compares the caption with "Try Again" to decide whether to rebuild the control. None of these uses needs anything beyond what Control already offers.

The casts are redundant as long as the field's declared type derives from Control. Text, Location, BringToFront and Click then resolve to the same members without them. I should confirm the declaration in the designer part. It is probably an UltraButton, the same type the sibling screen uses for its back button. If the button's class hid any of these members with `new`, dropping the cast would switch which member gets called. I don't expect that, but I want to confirm it before relying on the change being behaviour-neutral. The sibling files get the same treatment: the result of buildJALVOTIXBackButton is no longer cast to UltraButton, an EventArgs is no longer cast to EventArgs, and PribeNia.FromArgb_88_18_80 is no longer cast to Color. Those edits only hold if those members already return the right types, and the compiler will tell me if they don't.

I could instead declare a local Control variable or add a helper to position the button. That would just move the indirection somewhere else. Removing the casts in place keeps the line structure, the coordinates and the conditions exactly as they are, so the edit is purely mechanical. The strings, points and FLOW checks stay untouched. The "Try Again" comparison in particular must keep the same literal, because it selects the rebuild path that creates a new MELVIRIOAMDPDFForms from strAction.

A test would confirm that the button still shows "Save && Continue Return" in FLOW mode. Outside FLOW it should show "Close" at (582, 515). When PDFs are open it should read "Try Again" at (587, 515) outside FLOW and (587, 420) inside it. A single click should still trigger the rebuild path, with the handler attached once.